The grab test checks only where the grabbed character lands and how much health it keeps, so nothing confirms that the grab animates properly. The grabber should visibly go through its hop, its lift and its throw, each in its own body pose, and a test should catch a regression there.

Right now the grab test calls Play.Turn with both players' action strings, lets the turn play out and then asserts only that P2 ends on platform 4 with 4 health. If the grabber's sprite stayed in one pose, or skipped the lift, the test would still pass. To see the poses I need a reading on every frame, not a snapshot after the turn. So I queue the two actions myself and run the turn through a per-frame watcher that records Character1's body sprite name from the screen dump. The same watcher can record the chair angles in the battle test. A single end-of-turn check can't do this, because the poses are over by then.

The reading picks the one screen line containing "Character1/Sprites/Body:" and takes the token after the label. Other poses come before and after the grab, so I collapse repeats with Distinct and skip everything before the first body_grab. Then I require that the next three distinct poses are body_grab, body_attack_upward and body_grab_throw, in that order. The position and health assertion stays as it is. The file needs System.Linq for this.